The main menu's bottom tabs (hero select, level, shop, achievements, album) don't show a label sprite that follows which tab is on or the game's language. Each tab should show its page's "selected" or "normal" label in the current language, updating whenever tabs switch.

Today MainMenuPanel has no handler on the five tab toggles that touches their label sprites, so a tab's label does not follow its on or off state or the chosen language. The sprite to use differs by language and by state, so I want the name to come from LocalizationMgr. The key is built as "MainMenuPanel_lab" plus a per-tab page name plus "Select" or "Normal". Those keys probably still need adding to both language tables in LocalizationMgr, so that needs a look. I hook each toggle's onChange once in Awake rather than in OnEnable, so reopening the menu doesn't stack duplicate delegates.

Within one toggle group, switching tabs fires onChange for the tab turning off and for the tab turning on. Rather than work out which tab fired from UIToggle.current, I refresh all five labels each time. That is cheap and can't leave a stale label. GetComponentInChildren also matches the toggle's own object, so I need to check that the first UISprite found is really the Label child and not a background sprite. The labels also have to be right when the menu first opens, which probably depends on NGUI firing onChange when the toggles start up. A test should open the main menu and check the level and shop tabs' Label sprite names. On first open the level tab should read "mainmenu_label_selectlevel_select" and the shop tab "mainmenu_label_shop_normal". After clicking the shop tab, the two should swap to "mainmenu_label_selectlevel_normal" and "mainmenu_label_shop_select".